The direct-message screen cannot be reached when the game is booted headless for the job tests. There is no chat room panel, and nothing handles the direct-message socket events. The chat page's engine-typed fields are left empty: its message prefabs, profile image and scroll-to-bottom button, and the conversation row's avatar. The page fails as soon as it asks those objects for a component. A player should be able to open the chat room from the menu, pick a conversation, read it, send, edit and report messages, and see updates arrive live.

Today the bootstrap builds panels from PanelTable, which pairs a PanelType with a class. It then wires every MonoBehaviour under the roots through Wire. Wire walks each class's own fields. It skips anything that is init-only, not serialized, neither public nor marked SerializeField, or whose type lives in the engine assembly. That last rule is what breaks the chat. ChatPageController.myMessagePrefab, otherMessagePrefab, profileImage and scrollToBottomButton, and ConversationUIItem.avatarImage, are engine-typed fields, probably GameObject or engine components. So they stay null. The code then asks them for a ChatCell, a ProfileImage or a Button, and that call fails. SocialUIManager also has to become a PanelBase, so that ChatRoom can map to it in PanelTable.

A general rule cannot guess which component a bare engine-typed field is expected to carry, so I want a small table of "Class.field:Component" entries. Wire checks a field against this table before its usual filters. When the field matches, it resolves the component type from the game assembly first and then from the engine assembly. That second lookup throws if the name is in neither assembly, so a misspelt entry fails loudly instead of leaving a null. The match key uses t.Name, the class currently being walked, so a field declared on a base class has to be listed under that base class's name. Wire then stores either the component or its gameObject, depending on whether the field is typed GameObject.

Reference as it stands returns the first matching component anywhere under the roots. For these fields that would be wrong. scrollToBottomButton would grab some unrelated Button, and both message prefabs would share one ChatCell that is already in the scene. So I give Reference a flag that skips that search and always creates a fresh object. The existing "prefab" rule in the field name still names the prefab objects after their type. The flag defaults to off, so every other caller keeps its current behaviour.

The direct-message socket events need a handler. That handler is a scene object that sits beside the chat panel and passes the events to it. I add SocketChatManager as a root before the wiring queue is built, so that its references get wired like everything else.

A test should drive the whole flow from the start, with a peer acting through the REST routes. The peer opens a conversation and posts "hello". Then ChatRoom is shown, and the row for that conversation has to appear with the peer's name and an unread badge. Tapping the row fills the table with the bubble and marks the message read on the server. Sending "hi" adds a bubble on top. Editing it through the action panel changes it to "hi there" both in the table and in the server's history. The action panel for the peer's message hides the edit button, and reporting that message records a report on the server.